Two problems need fixing. When a project file can't be written, the error box appears but the save still counts as successful, so closing the window can go ahead and the unsaved work is lost. The exported machine-point list also shows a garbled channel, such as "ch:31" for channel 3.

When saving fails, the catch block in the save method shows the error message and then returns true. That makes a failure look the same as a success. SaveProject in the main window throws the result away and returns true anyway. So a failed write does not stop closing. I'll have the catch return false, and have SaveProject pass SaveTo's result on, so that callers abort closing. Any other callers of SaveTo that ignore its return value still need a look. A test should pin down two things: saving to a path that can't be written returns false, and a normal save returns true.

In ExportMachinePoint, the expression "ch:" + deviceChannel.ToString() + 1 is string concatenation, not addition. It appends a literal "1", which turns channel 3 into "ch:31". I could put parentheses around the sum to make it a real +1 offset. But it is unclear whether the export should show a shifted number at all, so I'll print the stored channel value exactly. A test should check that channel 3 exports as "ch:3", and that the speed part is still appended after it.